The array that holds the options for each chart group is stored in a field called `PopupWidth`. The name has nothing to do with its contents. It holds `TChartOptions` objects, and its doc comment says "Options of the chart groups". Anyone reading the data-label, legend or layout code has to check the type to learn that `PopupWidth[chartOptionsIndex].ChartType` is a chart type lookup. We want this field to have a name that says what it holds, and we want every place that reads it to use that name. Rendering behaviour must not change.

Today the renderer base class declares `internal TChartOptions[] PopupWidth` and sets it from the `chartOptions` constructor argument. Code in several places reads from it. Data-label code uses it to pick the chart type, falling back to `TChartType.Bar` when the array is null or the index is out of range. It also uses it to choose the legend key offset through `MartAsReadTest`, to pass the array to `legendKeyWriter.AddBaseTypes`, and to clear `valueColor` for pie charts. The legend writer uses it for series pens, marker versus rectangle symbols, and the bubble scatter options cast. The layout code passes `options.PopupWidth` into `TestTwoMaxKeys` and `WriteUndefined`. The problem is the name only. The value and how it is used are fine.

I'll rename the field to `ChartOptions`, which matches both the constructor parameter and the element type. The other option is to leave the field alone and add a clearer alias property, but that keeps two names for one thing, so a straight rename is cleaner. Because the field is `internal`, every reader should be inside this project. Even so, I want a full search for `PopupWidth` so that none are missed. That includes the layout caller that reaches the field through `options.`, and I should check that no local variable or other member already uses the name `ChartOptions` in the classes involved.

The null and bounds guard in the chart-type lookup keeps exactly the same comparisons. Other call sites index into the array without a guard, and they stay that way. No behaviour changes, so the existing rendering tests are the check: output for bar, pie, scatter/bubble and legend-key charts should come out identical. A clean compile after the rename is the main proof that every reference was updated.